The manager that reads exported session list files still reaches into application-level objects: it shows errors through the app's own message box, prepares file data through the older import helper, and decides whether a file came from "another database" by comparing against a database ID held in the application settings. The other managers have been moved off these dependencies, so this one stays tied to the app layer. Error messages should go through the shared UI service. File data should be handled by the shared import/export code. The database comparison should use the data source that is actually current.

Today, when the session list file is missing, the code calls AppMessageBox.ShowErrorMessage with the formatted "unable to find" text and returns null. It then reads the file and passes the text through ImportManager.PrepareData before parsing. Later, the two catch blocks for a bad file format and the check that rejects an export version above 2 also report through AppMessageBox and return null. Before importing, the code compares importData.DatabaseID with App.Info.Settings.DatabaseId to decide whether custom permissions came from an outside database. Each of these calls ties the manager to the application shell. Alongside this, other managers are being moved onto service and manager abstractions, for example ConnectionManager settings, OptionManager options and MsgResources.

I'll keep the control flow exactly as it is and only change the dependencies. Messages go through UIService.ShowErrorMessage with the same MsgResources strings. Data preparation becomes ImportExportManager.Unprotect(data, null), keeping the null second argument. The database check compares against DataSourceManager.DBID. I'd rather not wrap the old AppMessageBox behind an adapter, because the goal is for this manager to stop knowing about the app layer at all. I still need to confirm that Unprotect accepts the same input that PrepareData did. I also need to confirm that DBID is the ID of the data source currently in use, and not something that is only set later in startup.

Two edge cases matter. An empty DatabaseID in the file still skips the permission prompt, because the IsNullOrEmpty guard stays. The version limit stays at 2. Tests should pin several things down. A missing file shows one error through the UI service and returns null. Malformed content hits the format error and returns null. A version-3 export is rejected. A file whose DatabaseID matches the current data source does not trigger the outside-database permission handling, while a different ID that carries custom overrides does.